The RTE configuration dialog's event-mapping list fails when a wait point reference does not resolve, for example one pointing to a deleted wait point. It should still list the mapping, with the wait point and runnable names left empty. Then the dialog keeps working with stale references.

In the event-mapping wrapper, the RTE event is resolved first. After that, GetRefTargetObject is called on RteWaitPointRef and the result is cast with "as WaitPointValue". Nothing checks that result for null. The code reads ((NamedEntity)waitPoint).Name and then casts waitPoint's Owner to RunnableValue, so a dangling reference throws when the row is built. The fix is to guard both reads with a waitPoint != null check. rteWaitPointName and runnableName keep their empty defaults, and rteEventName still gets set. I am not adding a fallback that derives the runnable from the reference path. The comment already says the runnable is taken from the wait point's owner, and guessing one would be misleading.

The test should point one mapping, WpMapB, at a wait point that does not exist. It should then assert that its row shows the SWC and RTE event with blank runnable and wait point columns, while the other rows stay unchanged.